The control panel decides which property page to show for an RNI device interface from its interface type. The enum member it compares against has been renamed elsewhere. The check should use the new member so that L5 interfaces still get the full RNI properties view instead of the base one.

When the selected item is an RniDevInterfaceInfo, the code builds either RniProperties or RniBaseProperties. The choice depends on whether rniInfo.RniData.InterfaceType equals RniInterfaceType.Rni. The RniInterfaceType enum is probably being reworked in another file so its members match names like RNI_INTERFACE_L5. If so, the old Rni member no longer exists, and this comparison either fails to compile or points at the wrong value. I am changing the comparison to RniInterfaceType.RNI_INTERFACE_L5 and leaving the rest of the branch alone: the ternary and the xDriver profile warning stay as they are.

I still need to search for other references to RniInterfaceType.Rni. I also need to confirm that L5 really is the type that should get the full RniProperties view, and that every other type should still fall back to RniBaseProperties. A test should check that an interface whose type is RNI_INTERFACE_L5 produces RniProperties, and that any other type produces RniBaseProperties.